Any client can ask the server to load data for a player that is not its own, and those requests should be ignored. Also, when a second player loads, the waits for stats and bars can pass at once because an earlier player already finished loading, so that player's HUD can come up incomplete.

CmdGetPlayerData is a command with requiresAuthority = false. It takes a PlayerController and starts coroutines that fetch that player's info, resources and consumables. Nothing checks that the calling client owns that player. I'll add Mirror's optional NetworkConnectionToClient sender parameter and return early when it differs from player.connectionToClient. Sender stays null when the server calls the method directly, as the tests do, so those calls still go through. JobManager's commands get the same guard, so the pattern matches across the project.

The second problem is the PlayerStatsLoaded and PlayerBarLoaded flags. Later waits probably rely on them. They are never reset here, so after one player has loaded they stay true, and the next load can move on before its own stats and bars exist. I'll set both back to false before starting the coroutines. A test should check that a second load still shows the right bars, for example a stat whose order moves it to a different bar slot. It should also check that a call carrying a foreign connection changes nothing.